The music-setting code in the start-up script is hard to read. Redundant parentheses wrap the PlayerPrefs parse calls, and there is a needless "as AudioClip" on the clip assignment. The goal is cleaner, idiomatic C# with exactly the same runtime behaviour. Future edits to the music toggle should be easier and less error-prone.

Right now the code reads the "music" string from PlayerPrefs and parses it with System.Single.Parse. It casts the result to int and stores it in value. A second parse then checks whether the number equals 1, and if so it assigns mus1 to the AudioSource clip and plays it. Both expressions carry layers of extra parentheses. The assignment uses "mus1 as AudioClip", which adds nothing if mus1 is already an AudioClip. I should confirm its declared type before dropping the cast; if it were typed more loosely, the plain assignment would not compile.

I'm only stripping noise, not reworking the logic. I could merge the two parses into one, but that would shift when a malformed string throws, so I leave both as they are. A non-numeric value still throws FormatException, and a value other than 1 still leaves the music silent. The same cleanup probably fits similar spots elsewhere, such as the start_s lookup cast and get_length becoming .Length. A quick check should cover saved values of "1", "0" and some non-number text, and confirm they behave as before.